In the profile screen's list of recent online games, the flag passed to each game item is named as if it marks the last game played. What it actually marks is whether the game is still unfinished, i.e. live. The name should say what it means, so that readers and the item's display logic are not misled.

For each entry in `profileResponse.LastOnlineGames`, the loop builds an `OnlineGameItem`. It sets a local boolean to false when `Finished == 1` and to true otherwise, then passes it to `Configure` along with the users and round scores. That local is called `isLastGamePlayed`, but nothing about it concerns recency. It is just the inverse of `Finished`, so it tells whether the game is still in progress. I'm renaming it to `isLive` so the meaning reads correctly at the call site.

Behaviour is unchanged here: the same true/false values reach `Configure` in the same argument position. The matching parameter inside `OnlineGameItem.Configure` probably carries the old misleading name too. I'll look at it and rename it, plus any field it sets, so both ends agree. Since this is a pure rename, no new test logic is needed beyond checking that a finished game still configures as not live.